The calendar sync code uses the unclear loop variable name "eventy" in two places, once for locally stored events and once for events read from the device calendar. Readers cannot tell which kind of event each loop handles. Rename them so each loop says what it iterates, with no change in behaviour.

Two loops in this file both name their item "eventy". The first walks the stored events returned by GetDBEventsFromCurrentDay and passes each EventId to RemoveEventByEventId with the context's ContentResolver. The second walks Plugin.Calendars.Abstractions.CalendarEvent objects and deletes through CrossCalendars.Current.DeleteEventAsync only those whose Description equals "Get on the mat and own it!". The shared odd name hides that the loops work on different types. That matters because the project also has its own CalendarEvent, which DBService.DeleteItems<CalendarEvent> uses.

I will name the first variable localEvent and the second calendarEvent. Those names match what each loop holds. The second one reads well beside its fully qualified type. I am renaming only and leaving the description check, the deletion calls and the loop order exactly as they are. Both names are scoped to their loops, so nothing else should break. I still want to check that neither name shadows a field or a local in the surrounding methods. Existing behaviour tests should pass unchanged.